The firmware-upgrade view model still uses old names for the upgrade-type and unit-type enums. The shared enums have been consolidated, and the sibling view models are being moved to the current members, so this file no longer lines up with them. The same device family goes by different names depending on which file you read. I want this file to use the current enum members so the module builds against the shared enums. Behaviour must not change: the status rows, the final flags and the version thresholds (3.5.2 and 4.1.0) should stay exactly as they are.

Today this file builds its status rows with the old upgrade-type values. When a device is found to be alive, its row gets UpgradeType.SameVersionUpgrade. When a device cannot accept the upgrade request, it is moved to the end of the list as abandoned with UpgradeType.None. The version-publishing branch tests UnitType.RoomWizard against "3.5.2" and UnitType.RW832Polycom against "4.1.0". If a device meets its threshold, nothing is published. Every other device gets its assumed version pushed as a version event.

The shared enums in Common.Enum now use different members, and the sibling view models are being moved to them. In those files, UpgradeType.False becomes UpgradeType.Default. UnitType.RW300 at "3.5.2" becomes RW10, and RW500 at "4.1.0" becomes RW20. To stay consistent, this file maps RoomWizard to RW10 and RW832Polycom to RW20, keeping the same thresholds for each. The abandoned row uses Default, like the in-progress and retrying rows elsewhere. The found-alive row uses Nochange, because the device is not being moved to another version at that point.

I am only renaming. I am not reworking the branch logic, even though it is tempting. The empty if-block with an else could be flipped into a negated condition, but that would risk a subtle change in which devices get a version event. For each type, the pairing of type and threshold has to stay exactly the same. The arguments that set whether a row counts as final stay untouched. In auto mode, the found-alive row is final only when Helper.CompareVersions(RequiredUpgradeVersion, TargetVersion) == 0, and in manual mode it is always final. The abandoned row keeps its final flag as true. The status text also stays as it is: Alias(RequiredUpgradeVersion) in auto mode, and "Target Firmware Loaded" in manual mode.

Before settling this, I still need to check two things. First, whether anything outside the view models uses the upgrade-type value to choose styling or sorting, for example a converter keyed on None or SameVersionUpgrade, because that would now need the new members. Second, whether the device-type detection that sets lDevice1.Type really produces RW10 and RW20 for the units that used to be RoomWizard and RW832Polycom. If it does not, those devices would quietly fall into the else branch and start publishing versions.

A test should cover the version-publishing branch for each unit type just below and at its threshold. It should confirm that only RW10 at 3.5.2 or later, and RW20 at 4.1.0 or later, skip publishing. It should also confirm that found-alive rows and abandoned rows carry the expected upgrade type and final flag in both auto and manual mode.